The scenario class is missing several things that the solution control, visual report, database and model-loading code need from it. Callers cannot read a scenario's effective settings, which come from its parent chain plus its own changes. They cannot set one group of solver settings, or one part of the visual report options, back to the parent's values. They cannot apply a scenario's database connections. Loading does not warn when junctions refer to database components that no connected database provides. Each of these is needed so that scenario inheritance behaves consistently and users are not left with silently unresolved components.

The scenario class already holds what these operations need. The parent's steady solution control is in mvarParentSolutionCtrl and the scenario's own working copy is in SolutionData. The visual report options are in VisualOutput with the parent's in mvarParentVRData. There are scenario and parent database connection arrays (ScenarioDBObjs, mvarParentDBObjs) with their counts. The merged settings structures are produced by BuildScenarioUDTs together with a ScenarioUDTslDone flag. What is missing is the surface: nothing exposes the merged system properties, transient control and solution control. Nothing resets a part of the settings to the parent's, and nothing moves the scenario's connections into the global DatabaseObj list. Callers either cannot do these things or would have to reach into the fields themselves.

For the merged structures, rebuilding on every read is wasteful because the parent chain has to be walked each time. I will build them on first read and then keep them, guarded by ScenarioUDTslDone. The manager's ClearScenarioUDTsDoneFlags is probably what resets that flag when anything changes. I still need to check that every edit path calls it, or stale values will be returned. The analysis type needs no building, so its getter just returns the stored value.

Resetting solution settings works per group rather than as one structure copy, because the form resets tolerances, relaxation, iteration limits, temperature and pressure limits, method, balances and history, and advanced options independently. Group 0 copies the whole parent structure. The visual report reset follows the same pattern: pipe and junction parameter lists per input/output list, general display flags, colour maps, title and legend positions, and option 8 for everything through CopyMeFrom. Parts 4 and 5 are per object and belong to the objects themselves. The parameter loops run to the smaller of the two arrays' upper bounds so that a size mismatch cannot overrun either array. The colour map arrays are cloned rather than assigned, since array fields are references; without clones, editing the child would change the parent's data.

For databases, the program's own databases (1 to NumStaticDatabases) stay in place. The scenario's connections are appended as new CDatabaseObject instances parsed from each BuildDBString, so the global list never shares objects with the scenario. ModelSavedFlag is cleared only when the caller says the connections were edited, because merely switching scenarios is not a change. The reverse operation takes the currently connected non-static databases as the parent connections for a new model's base scenario. It clamps the count at zero in case NumDatabases is below NumStaticDatabases.

The missing-component check mirrors CheckForUserPipeMaterials in the solver module and uses the same convention: -1 when the user cancels and 0 to continue, with no dialog in BatchMode. It collects the connected custom junctions into a case-insensitive set keyed on junction type plus trimmed name, since the same name under a different type is a different component. Junctions with an empty custom name or "None" are skipped, and each missing name is listed only once. BuildVRControl passes the visual report show string and the scenario index to IOFILES.BuildVRControlData. I still need to confirm that routine's signature and how it reads the data that SendDataToReadMod(-2) prepares.

Tests should check several things. Each solution group reset changes only its own fields, and group 0 copies everything. A colour map reset leaves the child's arrays independent of the parent's. After connecting, the database count equals the static count plus the scenario's connections, and ModelSavedFlag changes only when Changed is true. The custom junction check returns 0 when every component is present even if the case differs, and it also returns 0 in batch mode.